The Initialize-* model cmdlets, including the one for VcenterNamespaceManagementSupervisorsControlPlaneSettingsUpdateSpec, take their verb from the wrong PowerShell verb group. They should use the standard Data-group Initialize verb so the module builds cleanly and keeps the approved Initialize-<Noun> cmdlet names.

The cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsControlPlaneSettingsUpdateSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably either fails to compile or points at something nonstandard that still needs a look. Other Initialize-* cmdlets make the same mistake, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec, so I am fixing all of them together rather than one at a time.

I am pointing each attribute at VerbsData.Initialize. I am not hard-coding the string "Initialize", because the rest of the code already uses the verb-class constants. The noun, ConfirmImpact.None, OutputType and any Alias attributes stay as they are, so user-facing names such as Initialize-VapiStdDynamicID keep working. A test should check that Get-Command finds each Initialize-<Noun> cmdlet and that its verb is in the approved Data group.